The cooling emission control for a zone (ctrZONA_Emissione_RAFF) refers to the plant-system types by names that don't match how the system-type enumeration in cl_SistemaImpiantistico is now spelled. The sibling heating controls have the same mismatch. As a result the project does not build, and the screen cannot tell air, direct and hydronic systems apart. The control should recognise each system type under its current name. For each type it should keep filling the terminal combo, showing or hiding the panels and loading the flow list exactly as it does now.

The control branches on pTipologiaSI in several places. CaricaCombo decides whether the terminal combo must be reloaded. It fills the combo with Bocchette for air, Altro for the "other" type, and a list starting with RADIATORE and AeroTermo_caldo_o_freddo for hydronic. Mostra toggles Panel_TerminaliEmissione_Idronico, ChkRicavaDaTerminaliEmissione_Idronico, PanelTemperature_Idronico, the three expandable panels and LinkLabel1. Its Select Case picks Mostra_PortateAria, nothing, or the terminal table. The later hydronic-only temperature block and Mostra_TerminaliEmissione, which forces the checkbox off for the "other" type, branch on it too. All of these compare against SistemaImpiantistico_ARIA, SistemaImpiantistico_Altri and SistemaImpiantistico_IDRONICO.

Those member names probably no longer match E_TIPOLOGIA_Sistema_Impiantistico, whose members I expect are Aeraulico, Diretto and Idronico. The heating control ctrZONA_Emissione_2013 shows the same problem with yet another vocabulary: Aria, Acqua and Tipo_Idronici. So this is not one stale file. Several screens have drifted from the enum, and I want every comparison to use the single set of names the enum actually declares.

I could add alias members to the enum so the old spellings keep compiling. That would leave three vocabularies for one concept and hide future drift, so I would rather rewrite the references. The mapping is ARIA to Aeraulico and IDRONICO to Idronico, both plain. Altri to Diretto is the one that needs care. In this control the "other" branch loads a single Altro terminal, shows no hydronic panels, loads no flow list and never derives values from terminals. That fits a direct-emission system, but I still need to confirm in cl_SistemaImpiantistico that Diretto really is that category and not a separate one.

Since the comparisons are by member and not by integer, saved projects are unaffected as long as the underlying values didn't shift. That is worth checking in the enum definition. Neither Select Case has a Case Else, so a type outside these three still falls through silently, exactly as now. In CaricaCombo only the air branch sets SelectedIndex to 0. The other branches rely on Mostra setting Text afterwards, and that ordering has to stay intact. The reload rules stay the same too: air and direct reload whenever the combo doesn't hold exactly one item, and hydronic reloads only when it holds exactly one, though its comment mentions four elements.

The 2013 heating control needs the same treatment with Aria, Acqua and Tipo_Idronici. Its other renamed identifiers, such as the emission-system members for the two room heights and the Raffrescamento ventilation service, belong to that control. I'll handle them there rather than here. After that I should search the solution for any remaining old spellings of the system-type members, because the compiler will find them, but only one project at a time.

A test should drive the control with each of the three types and assert three things. For Aeraulico, the combo holds only Bocchette with index 0, the air-flow panel is visible, and the terminal and auxiliary panels are hidden. For Diretto, the combo holds only Altro, the hydronic panels and LinkLabel1 are hidden, and ChkRicavaDaTerminaliEmissione_Idronico ends up unchecked. For Idronico, the hydronic panels, the temperature panel and LinkLabel1 are visible and the terminal table is built. Switching types on the same control should also check the reload decision in CaricaCombo.